The analyzer's queue processing is unreliable. It can stop on its own as soon as the queue drains, even though nobody cancelled it. A second processing body can clear the running flag while the first still works. Stopping with a forced clear can leave the loop facing a null queue. Enqueuing before the analyzer is initialized fails on a null queue. The cache size is also overstated, because each enqueue adds the item total of the whole queue. I want processing to run until it is stopped, and to start and stop cleanly. Enqueue should work in any state, and the cache size should grow only by the items actually added.

The processing body is built with new Task, so it is a cold task that only runs once something calls Start on it. I want it running the moment it is created, on the default scheduler and marked LongRunning. Naming TaskScheduler.Default explicitly keeps it off whatever scheduler happens to be current. Before I switch to Task.Factory.StartNew, I need to check whether anything else still calls Start on queueProcessTask. A second Start on an already started task would throw.

The guard against concurrent bodies sits inside the try. When a second body finds fQueueProcessIsRunning already at 1, it returns, but its finally still resets the flag to 0. The body that is really running then loses its protection. Moving the CompareExchange ahead of the try keeps a losing body from touching the flag. The sender's entryPoint has the same pattern and gets the same treatment.

The empty-queue exit is the main bug. Today the loop breaks when cancellation is requested OR when queueProcessAsyncResult has completed. The second condition holds as soon as the last dequeue finishes, so the loop ends merely because the queue ran dry. If no dequeue has happened yet, queueProcessAsyncResult is probably unassigned, and reading its AsyncWaitHandle would throw. I want the loop to end only on cancellation, and then only after the last dequeue is done or there never was one. Otherwise it keeps polling through ProcessSleep. That means changing the OR to an AND and treating a missing async result as already completed.

Ordering matters once the task starts eagerly. Start currently calls InitializeProcesses before it sets isStarted. The freshly started loop can see isStarted false and exit at once, so I set isStarted first. In Stop, forceToClear nulls the queue before TryStopQueueProcessing runs, so a loop still running can dereference null. Stopping processing first avoids that. Enqueue also reads queue.Count before the NotAssigned check that calls InitializeProcesses. The capacity test therefore needs to skip an unassigned queue. Finally, IncreaseCacheSizeBy receives CalculateNrOfCounterItems(queue), the total for the whole queue, so the size inflates with every enqueue. It should grow by argsObject.Count() alone.

Tests should cover several things. Enqueue on a never-initialized analyzer should not throw and should set up processing. Successive enqueues should raise the cache size by exactly each collection's item count. The TempQueueSize limit should still reject an item once the queue holds that many entries. Processing should keep running after the queue empties while not cancelled, and should end after Stop. A second body should leave the running flag set. Stop(true) while processing is active should finish without a null-reference failure.